The notice view page shows the publish and effective dates the wrong way round: the notice's start date appears as the publish time and the release time appears as the effective time. A notice that has not been released yet, and so has no release time, also fails to display. The dates should be labelled correctly, and unreleased notices should render.

The header string passes its arguments out of order. Placeholder {2} is labelled 发布时间 (publish time) but gets notice.BeginDate. Placeholder {3} is labelled 生效时间 (effective time) but gets notice.ReleaseTime.Value. Besides mixing up the two dates, calling .Value on the nullable ReleaseTime throws when a notice has not been released. So a draft notice cannot be viewed at all. I am swapping the two arguments so {2} gets notice.ReleaseTime and {3} gets BeginDate. I pass ReleaseTime as the nullable itself. string.Format writes a null argument as an empty string, so the publish time just shows blank. That is simpler than adding a "无" ternary like the one EndDate uses, and it avoids the exception. BeginDate keeps its existing handling.

The page test should use an unreleased notice with no ReleaseTime and a BeginDate of tomorrow. The seeded notice needs to change to match. The test should assert that the text contains an empty publish time followed by 生效时间 and tomorrow's date in yyyy年MM月dd日 format. That checks both the ordering and the null case.